Two tests in GameTests, the one that shows and skips the first tutorial and the one that plays it to the end, both start by walking a new player through the same first-start flow. That flow is language choice, the freemium notice, the rules, the title screen and typing the name "Kaito", and it ends with waiting for the tutorial dialog's Next button. The walkthrough is copied word for word in both tests. When a screen or button path changes it has to be fixed twice, and the copies can drift apart. I want the two tests to share a single definition of that opening flow.

Right now TheFirstTutorialShowsItsDialogRunsAndCanBeSkippedToHome and ANewPlayerPlaysTheFirstTutorialToItsEndAndGoesHome each construct a Play inside a using block. Each then repeats the same steps. It waits for the "language" view, waits one second and taps Grid/en. It opens freemium, rule, title and name through OpenView, types Kaito into TextBox and taps Button_Start. Last, it waits up to 30 seconds for initial/window/ButtonNext. Only after that do the two tests differ: one checks the tutorial state and dialog texts, and the other taps Next and plays on.

I'll move that shared opening into a private static helper on the test class that builds the Play, runs the steps and returns it. Each test then writes `using (Play play = Helper())`, so disposal behaves as before. I'm choosing a factory that returns the Play over a helper that takes an existing Play. With the factory, the "new player" start and the arrival at the tutorial are one named step, and callers can't run the flow on a session that is already partway through. I'm not using a constructor-based fixture because the other tests in the class probably don't need this state.

One edge case is a failed assertion inside the helper. It throws before the Play reaches the caller's using block, so that instance never gets disposed. The old inline code didn't have this problem because the steps ran inside the using. If Play holds resources that matter across tests, the helper should dispose the play on failure and rethrow. I need to look at what Play's Dispose does before deciding whether that's required. The assertion messages still come from play.Show(), so failure output stays the same.

The test bodies and their assertions after the opening stay exactly as they are. The whole point is to keep the behaviour identical, so the check is that both tests still pass and still fail at the same step when the flow breaks. The helper's final wait on ButtonNext is the boundary both tests depend on. Anything after that point belongs in the individual tests.